The monitor add-in no longer builds against the PACTware 3.5 kernel interface definitions it ships with. It still uses the older names for menu types, user-interface window types, object and add-in types, and log types. It also ties its start and terminate application methods to an interface that does not declare them. I want the add-in to compile against the current interface and keep working as before: a "Monitor" entry in the kernel's View menu that opens and closes the monitor window, the About window, and the monitor reopening at startup when it was open before.

Today clsAddin speaks to the kernel through a set of PWID enum values. It reports PACTwareEnumMenuTyp.MainMenu in OnMenuChanged and in its menu builder. It routes window requests under PACTwareEnumUserinterfaceType.KernelWindow and AboutWindow. It describes itself as PACTwareEnumObjectTyp.Type_Addin and PACTwareEnumAddinTyp.normal. Its StartApplication and TerminateApplication claim to implement IPACTwareControlInformation. Those names probably come from an older shape of the interop. The interface the project now builds against uses ID_- and PW_FRM_-style member names, so none of these references resolve. The monitor control has the same problem with its log types.

For each old name I pick the member that means the same thing. The monitor window is an add-in's own standard window, so KernelWindow becomes PW_FRM_ADDIN_STANDARD. AboutWindow becomes PW_FRM_ABOUT. The object type is ID_PWADDIN, and the add-in type is ID_ADDIN_GENERAL. The menu entry is the "view monitor" string and belongs in the View menu, so the type I answer to is ID_MENU_VIEW. I considered adding a local shim that aliases the old names to the new ones, which would keep the method bodies untouched. I won't do that. A second mapping layer would hide exactly the mismatch that broke the build, and the interop names are what the kernel actually sends.

The window-type value has to be the same in every place it appears, or the load/unload round-trip quietly stops working. Those places are the menu item the add-in builds, the control-name lookup, the StartApplication dispatch, and the ShowWindow call that reopens the monitor from the saved setting. The menu item carries PW_FRM_ADDIN_STANDARD plus CUIMONITORLOAD or CUIMONITORUNLOAD, depending on whether m_MonitorWndId is empty. If the item and StartApplication disagreed, a click would fall through the Select Case and return "". The menu type has the same coupling. When the MonitorWndId setter calls OnMenuChanged, it must name the same menu type that the builder answers to. Otherwise the kernel re-queries a menu the add-in leaves at Nothing, and the check mark never updates.

For the Implements clauses, I move StartApplication and TerminateApplication to PWID.IPACTwareAddinKernel, the interface that probably declares them now. The Typ property already implements that same interface, so the class should already list it. I still need to confirm that IPACTwareControlInformation is not left half-implemented elsewhere in the class.

Alongside this, ctrlMonitor's log-type mapping moves to ID_LOG_DEBUG, ID_LOG_TRACE, ID_LOG_WARNING/ID_LOG_ERROR and ID_LOG_COM, keeping the same MESSAGE_CLASS outcomes. The settings dialog's registry paths move to the PACTware 3.5 key. Any other file that uses the old enum names needs the same sweep, and I should search the project for the remaining old member names before building.

A test should pin down the following:
- The menu builder returns one item for ID_MENU_VIEW and Nothing for other menu types.
- That item is unchecked and carries CUIMONITORLOAD when no monitor window id is set, and is checked and carries CUIMONITORUNLOAD once one is set.
- The control-name lookup gives "ctrlMonitor" for PW_FRM_ADDIN_STANDARD with the load token, "" for the unload token, and "ctrlAbout" for PW_FRM_ABOUT.
- The descriptor type is ID_PWADDIN and Typ is ID_ADDIN_GENERAL.
- A stored nonzero monitor setting triggers ShowWindow with PW_FRM_ADDIN_STANDARD and the load token, and a zero or missing value triggers nothing.